The insert, update and delete methods in this transactional data-access class always report success, even when the stored procedure signals failure and the transaction is rolled back. Callers cannot tell a rejected or no-op operation from a saved one, so they may show success messages or proceed with stale data. Each method should return false whenever the operation was rolled back.

In each of the three methods, the stored procedure's outcome ends up in Resultado, and the code commits or calls trvoucher.Rollback() based on it. Whatever branch runs, the method then returns true. The comments already admit it: a rejected insert looks like a saved one, an update that matched no row still returns true, and a delete sent with a NULL @pcon_id (when con_id is null or 0) usually matches nothing yet still reports success. The only false paths are probably in the exception handlers.

The simplest fix is to return Resultado == 1, the same condition that presumably drives the commit, so the return value follows the transaction outcome exactly. I prefer this to setting a flag inside each branch, since it keeps one source of truth. I'll also update the comments, including the one about NULL ids in the delete, so they say false. Callers that ignored the return value stay as they are, but any that relied on an always-true result still need a look. A test should check that each method returns true when the procedure reports 1 and false when it reports anything else, including a delete with con_id 0.